FTP backup locations have no way to choose passive mode. Some servers and networks need passive transfers, and others need them off. The location editor should let users turn passive mode on or off per FTP location, and that choice should be saved and restored.

The FTP location form copies the hostname, port, username, password and folder name from the location into its text boxes. On save it reads them back, parsing the port with Convert.ToInt32. Nothing on the form or in that mapping covers passive mode. So even if the location object holds a PassiveMode value, users cannot see it or change it. I'll add a checkbox, checkBoxPassiveMode, to the designer. It gets loaded from location.PassiveMode next to the port and written back in the same place on save. That way it follows the existing one-field-per-control pattern rather than adding a separate settings dialog. Whether FtpLocation already has the property, serializes it, and passes it to the FTP client still needs a look. That class and its persistence probably need the same field added.

The parsing caveats around the port box stay as they are and are not part of this task. For tests, the wizard test should create an FTP location with the checkbox cleared. It should then reload the stored location and assert that PassiveMode is false, which proves the choice survives a save and load. The checked case deserves a check too. The new-location default is worth settling deliberately, because existing stored locations without the value will load with whatever the default is.